Two bugs in the home tank need fixing. Leo and Eugene, when unlocked in an earlier run, still show as black silhouettes on reload even though their "yes" buttons appear. Opening Tim's upgrade menu leaves the main camera pointed wrongly, not at Timmy, because its view direction is computed from where it used to stand.

In the unlock-restore block, the leoUnlocked and eugeneUnlocked branches only swap the No/Yes buttons. They never turn on leo or eugene, and they never hide blackLeo or blackEugene. So a returning player who already owns these pets sees the locked placeholders. The other restore branches probably already do this model swap, so I'll add the same two SetActive calls to these two branches rather than add a separate refresh pass. A test should set leoActive and eugeneActive in PlayerPrefs, reload, and check that the models are active and the black versions are not.

OpenTimUpgradeMenu calls LookAt before it moves mainCam to timCam. LookAt only sets rotation, so the aim is computed from the old camera position. The doc comment even states this ordering. The fix is to move the camera first and then aim both cameras, and to update the comment to match. camCam's aim doesn't depend on mainCam's position, so it stays the same. The existing test should also check that the Main Camera's forward points from timCam toward Timmy.